Several local variable names in the view models, views and file handling don't say what they hold. Examples are `configViewModel` for a leaderboard, `input` for a column, and `tmp`/`tmp2`/`scg`/`model` in the file-watching code. Rename them to describe their contents so the code reads correctly, with no change in behaviour.

In this getter, `ParentOfType[typeof(LeaderboardViewModel).Name]` is cast to `LeaderboardViewModel`, yet the result is stored in `configViewModel`. The lambda over `Columns` names each element `input`, although it is a column compared by `Id` against `m_columnId`. Someone reading it could mistake it for the configuration view model or a `ColumnInput`. I'll rename these to `leaderboardViewModel` and `column`. The null checks on the ancestor and on `Columns`, and the first-match lookup via `FirstOrDefault`, stay exactly as they are.

The same pattern shows up elsewhere, so I'll handle those sites together for consistency. The sibling getter uses `LViewModel` with `input`. The ratio branch calls its fresh collection `oldColumnInput`. A selection loop names leaderboard items `column`. The watcher setup uses `tmp`/`tmp2` for the file name and directory, and deserialization uses `scg`/`model`. These are pure local renames, so there are no API or serialization effects. Existing tests should pass unchanged, with no new behaviour to pin down.